The float math helpers in the Framework namespace (Sqrt, Sin, Cos, Asin, Acos, Atan, Atan2) cast their float arguments to double before calling Math. The conversion happens implicitly anyway, so the casts are noise that analyzers and code-cleanup passes flag as redundant. The wrappers should read cleanly, without the extra casts, and still return exactly the same results.

Each of these wrappers takes a float and hands it to a System.Math method that accepts double, writing an explicit (double) cast on the argument. For Asin and Acos the cast wraps the result of Clamp(fVal, -1.0f, 1.0f). For Atan2 both y and x are cast, and they are passed in the order y, x, swapped from the wrapper's own parameter order. Float widens to double implicitly and without loss, so these casts change nothing. The same double overload is chosen and every value passes through unchanged. They only add clutter and trigger redundant-cast warnings.

My plan is to drop only the argument casts. The (float) casts on the return values have to stay, because narrowing double to float is not implicit. I also leave the Atan2 argument order, the clamping and the TAngle construction with false as they are, so behaviour stays identical. One thing needs a look: Clamp probably returns float, which is what makes removing its cast safe, and I should confirm that. Since the output should not change, a regression test only needs to pin a few known values, for example Sqrt(4) being 2, and Asin clamping inputs outside [-1, 1]. The other files in this cleanup probably get the same treatment.